The new-game scenario menu has no test for what happens when the scenarios fill more than one page. A mod that adds many scenarios should still have every one reachable: pressing the right scroll button should bring the next page into view, even a page that holds a single scenario. This needs pinning down so that paging cannot quietly break when a mod adds scenarios.

Right now the menu tests' data folder holds only Core plus an "Extra" mod whose Mod.lua sets its name and priority. That gives too few scenarios to need a second page, so ScrollRightButton and the ScrollPanel position are never checked. I'll give Extra 14 scenario scripts, generated with Enumerable.Range, and append the existing Mod.lua entry. TempDataFolder takes the entries as an array, so the sequence ends in ToArray, and I need to check that System.Linq is imported. The scripts can be empty files, which also checks that an empty scenario script loads without trouble.

I'm extending the shared fixture rather than writing a separate test with its own folder. That way the usual new-game flow runs against a two-page list, including clicking TemperateWorld afterwards. The catch is that every test in this class now sees the extra scenarios, so I still need to check that none of them depends on the scenario count. In the new-game test, after the Start button is confirmed disabled, I click ScrollRightButton, wait 10 frames so the scroll can settle, and assert that ScrollPanel's anchoredPosition.x is exactly -581. That value is where the fifteenth scenario sits alone on the second page.